The wrapper types (UnityButton, UnitySpriteRenderer, UnityGameObject, and the physics wrappers) only have their Equals checked in tests. Nothing verifies that two wrappers of the same underlying object hash alike. Wrappers used as HashSet or dictionary keys need to collapse to a single entry, and that should be guaranteed by tests.

Right now the equality tests construct two wrappers around the same Button, SpriteRenderer or GameObject and assert that Equals returns true. That covers only half the contract. If a wrapper overrides Equals but its GetHashCode does not agree with it, two equal wrappers can land in different buckets of a HashSet and both get stored. The Equals assertions would never catch that. Only the UnityTransform case already asserts on GetHashCode.

Comparing hash codes directly would work. A more realistic check is to put two wrappers of the same component into a HashSet and assert with Assert.Single that only one entry remains. That exercises Equals and GetHashCode together, the way callers actually depend on them. I'm adding this in the UI test, in the core GameObject test, and in the generic physics helper through HashSet<T>, which covers every physics wrapper at once. The physics test file also needs System.Collections.Generic imported. If any of these wrappers turns out to hash on reference identity, its GetHashCode probably needs to be fixed so it derives from the wrapped object.